In the loading screen patch, the private static random generator field is named `Random`. That reads like the type name `System.Random` and breaks the lowercase naming used by the other private static fields. Rename it to follow that convention, with no change in behaviour, so the code is easier to read and less ambiguous.

`LoadingScreenPatch` keeps one shared `System.Random` in a private static field literally called `Random`. The neighbouring fields are lowercase camelCase (`tipChanged`, `currentLoadingScreen`, `currentHud`). Because the field shares the type's name, calls like `Random.Next(...)` look like static calls on the `System.Random` class at a glance. That is not why the declaration spells out `System.Random` in full. I want the field named `random` so it matches the rest of the class and reads as an instance.

The rename touches the declaration and every use. The uses I know of are the image pick, `files[Random.Next(files.Count)]`, and the tip pick, `validTips[Random.Next(validTips.Count)]`. I still need to search the class for any other reference I might miss, since one leftover `Random.Next` would no longer compile against the field. The field is private, so nothing outside the class depends on it. Selection logic, bounds and the single shared instance all stay the same, so no behavioural test is needed; a clean build is the check.